The production orders screen has three failure modes that confuse users. If the initial load of BOMs, warehouses or orders fails, nothing is shown and StatusMessage stays silent. Picking an order whose detail fetch fails gives no feedback at all. Changing the BOM, warehouse or quantity quickly can leave the material availability list with rows from an older check mixed into the current one. I want load failures and order-fetch failures reported to the user like the other actions' errors are. The availability list should only ever show the result of the latest selection.

The constructor calls InitializeAsync without awaiting it. Inside, there is a try/finally but no catch, so an exception from loading BOMs, warehouses or orders goes unobserved. The finally turns IsBusy off, but StatusMessage never says anything went wrong. SelectOrderAsync has no try/catch at all, so a failed GetProductionOrderByIdAsync just faults the relay command. RefreshAvailabilityAsync clears AvailabilityCheck and then awaits CheckMaterialAvailabilityAsync, and every selection change fires a new call without cancelling the old one. If an earlier, slower reply comes back after a newer one, its rows are appended to the same collection.

For the first two problems I'll add catch blocks that write to StatusMessage. The init failure reads "Could not load production data: …" and the order failure reads "Could not load order: …". In SelectOrderAsync I'll also bump ShakeSignal, which is presumably how the other actions signal errors visually. SelectedOrder is only assigned after a successful fetch, so a failure still leaves the previous selection in place. The comments describing the old behaviour need updating to match.

For the availability race I could thread a CancellationTokenSource through, but I'd have to check whether CheckMaterialAvailabilityAsync even accepts a token, and cancelling doesn't stop an already-returned result from being applied anyway. A simpler fix is a monotonically increasing _availabilityVersion. I increment it at the start of each refresh, before the early-return guard, so a selection that becomes invalid also invalidates any pending reply. After the await, I drop the results if the version has moved on. The existing catch stays as it is, so a stale call that fails is still handled by that block. Everything runs on the UI context, so a plain int is sufficient.

Tests should cover three things. First, a faulting initial load sets StatusMessage and still clears IsBusy. Second, a failing order fetch keeps the prior SelectedOrder, sets the message and increments ShakeSignal. Third, two overlapping availability checks where the first completes last leave only the second's rows in the list. A fourth case: clearing the BOM while a check is pending should leave the list empty.